Several test classes reach into the main form's private counters, such as BlockCtr, ReadCtr and nRowPos, and each does it its own way. The main window tests keep their own reflected field handles for BlockCtr and ReadCtr. The save tests carry a pair of private helpers. The print tests borrow the save tests' reader. Reading or resetting a private field of a form should be done the same way in every test class, and from one place. A new test should not need to copy reflection code or depend on another test class for it.

Right now the main window tests hold two shared FieldInfo objects, BlockCtr and ReadCtr. Each is looked up on Form1 with the NonPublic and Instance binding flags, and the tests call GetValue and SetValue on them directly. Almost every test in the class uses the same pattern. It saves the current counter, sets BlockCtr to 0 or 4, runs the scenario, and restores the saved value in a Finally block. That restore matters because the form probably comes from one shared TheProgram.Main instance, so a counter left changed could leak into later tests. The demo-mode test sets BlockCtr to 4 so that the sixth save shows the demo message. That shows how much the tests depend on these counters being under exact control.

The save tests solve the same problem a second way. They have a Friend Shared Field function and a Private Shared SetField sub that take a target and a field name. Because Field is Friend, the print tests reach into SaveTests to read nRowPos. That couples two unrelated test classes just to read a private field. There are two ways to do one thing, and a test class depends on another for a helper that is not about saving at all.

The natural home for this is the Ui helper class. It already has a reflection helper that invokes a private method by name using BindingFlags. I will add a public shared Field function and a SetField sub there, with the same NonPublic or Instance lookup the existing helpers use. Then the main window tests drop their FieldInfo members and the System.Reflection import. They call Ui.Field(f, "BlockCtr") and Ui.SetField(f, "ReadCtr", reads) instead. The save tests lose their private pair and call the Ui versions. The print test reads nRowPos through Ui.Field.

I could instead keep cached FieldInfo members and move them into Ui. But caching only pays off for a fixed set of fields, and the save helpers already show that lookup by name is enough for any field on any form. Looking a field up on each call costs nothing that matters in UI tests. It also lets the helper work on target.GetType() rather than a hard-coded Form1.

There are a few edge cases. A mistyped field name now fails when the test runs, with a null reference from GetField, where before the shared FieldInfo would have been null when the class loaded. Either way the test fails loudly, so this is acceptable. The lookup uses the runtime type of the target, and GetField does not return private fields declared on a base type. For Form1 that is fine, because the fields are declared on Form1 itself. Boxed values pass through unchanged, so restoring a saved Object into an Integer field keeps working as before. Assert.Equal(CInt(reads) + 2, Ui.Field(f, "ReadCtr")) still compares an integer with the boxed counter, just as it did with GetValue.

No new test is needed, because behaviour does not change. The existing tests are the check. The TCP automatic-mode test, the reading filters test that expects ReadCtr to grow by two, and the save, split, demo and navigator tests must all still pass and still restore their counters. The save test that closes the form with ReadCtr set to 1 and the print test's check of nRowPos against BindingSource1.Count confirm that both Ui helpers work.